Nothing checks what happens when armor reaches its top level. Buying the last level should hide the armor buy button right away, and the store should still open, with the button still hidden, after the game restarts. The test scene needs to support this.

Today the test scene for the store gives each entry in PanelStoreTabs.AbilityNumCell only a UIaStageProcessBar. The upgrade buy handlers ("armor" through "instantPoint") are created as flat buttons next to the other store handlers. At the top level, the store hides each upgrade's buy label and button, which sit in an S_Detail beside the bar. The scene has no such objects, so that path probably cannot run and might even break store loading. I will split the upgrade handlers into their own list in AbilityNumCell order. For each one I build a cell under PanelAbility that holds the bar plus an S_Detail with LabelBuy and a Button wired to that handler. Button needs to return its object so it can be renamed.

The test starts with ArmorLevel 5 and exactly 16000 coins. After one tap, StoreArmorLevel should be 6, coins should be 0, and a second tap should report that no armor button is shown. After Run.Restart the store should still open, the power-up label at index 4 should read "YOU HAVE 3 ITEMS", and the armor button should stay hidden.